When the simulated robot drives up to an obstacle that sits straight ahead and touches it, the bumps packet (sensor 7) should report both bumpers pressed, a value of 3, as a real Create does. At present a head-on contact like this is probably not read that way, so programs that react to a frontal bump misbehave.

The collision code probably casts several rays from the robot and decides which bumper is hit from the ray that reports contact. With the obstacle exactly in line with the robot's front and already touching it, several rays hit at the same distance. The test's own comment says the first ray that hits is the nearest. So the choice between left, right or both likely depends on which ray happens to be tried first, when it should treat a straight-ahead hit as pressing both bumpers. I want the result to follow from where the contact lies relative to the heading, not from the order of the rays. I still need to check how the bumper side is derived from the hit before I change it.

The test opens an environment with a thin blue rectangle and a robot placed touching its lower side at rotation 0. It connects an OIClient and waits until Sensor(7) turns non-zero, then asserts it equals 3. This pins down that a frontal touch sets both bits, not just one. In a finally block it stops the simulator and reopens DefaultEns so later tests in the collection start clean.